The list helper class in the utilities namespace, formerly NORMETOList, now has to be called as ValneVo, and the rest of the library is switching over. This MySQL connection handler still calls the old name throughout. Those calls cover its per-thread connection lookup, the binding of update parameters for local and external databases, and the empty-input check in runLoadBulk. So it falls out of step with the code around it. I want this file to use ValneVo as well. Connection reuse, parameter order and bulk-load behaviour must stay exactly as they are today.

This handler leans on the list helper in several places. When it picks a connection, it builds a search entry with threadPool_thread_managedThreadId set to null and looks for a free entry in dbConn_threadIdSorted_list using the CompareManagedThreadId comparer. If nothing is found, it retries with the current thread's ManagedThreadId. If an entry is found, it re-sorts the list, because claiming the entry changed its key. If neither lookup finds anything, it creates a DatabaseConnectionMySql687 and inserts it at its sorted position. The update paths first check that valueSetColl.condWrapList is not null or empty. They gather the conditions that carry a cmdParamIndex into a list that starts out null, sort that list by CompareCmdParamIndex, and bind each condition with a name made of "?" plus its index, except that the local path leaves a condition with no dataType unbound. runLoadBulk returns 0 straight away when updates is null or empty.

None of that logic is wrong. The need is purely a naming one. The helper's calls are now spelled ValneVo, and the neighbouring handler and the query-condition collection class already call ValneVo.Sort, ValneVo.SearchList_GetFirstMatching, ValneVo.NotNullOrEmpty and so on. This file still spells every call NORMETOList, so it has to follow.

One shortcut would be a using alias that maps NORMETOList onto the new type, which would leave the file body untouched. I'd rather change each call site to ValneVo. That matches what the sibling files do, keeps one name in use across the project, and avoids an alias that hides the rename from anyone searching the code. The change is mechanical. Every call keeps its generic argument, its ref arguments and its comparer exactly as written, so the lookup, sort and insert semantics carry over unchanged.

The points to watch are in the signatures the new class has to offer. Add(ref valueSetColl2, condWrap) is called while valueSetColl2 is still null. It only works if ValneVo.Add creates the list when it is null, as the current code relies on, so I should confirm that. SearchList_GetFirstMatching has to return null on a miss, since both fallback branches depend on that. Sort and InsertIntoSortedList have to take the list by ref and honour the comparer they are given, or the thread-id ordering that the two-step lookup relies on breaks. NotNullOrEmpty has to accept a null list and return false, because runLoadBulk negates it to return 0 for null as well as for empty input. All of these overloads still need a look in ValneVo before I trust the swap.

Other parts of the project are changing with this. The sibling handler is making the same swap and also dropping the NORMETOData and SQLiteDb usings. The thread-pool setup is moving from NORMETOEnum.GetEnumDescription to MeldeVo.GetEnumDescription. I should check whether this file carries those same using directives, or any NORMETOEnum calls, that now need the matching treatment. I also need to grep for any remaining NORMETOList references further down the file, beyond the runUpdate and runLoadBulk paths.

Tests should confirm that behaviour is unchanged rather than probe anything new. First, a thread asking for a connection twice gets its own entry back, and a free entry is claimed before a new one is created. Second, conditions stored with cmdParamIndex 2, 0, 1 are bound as ?0, ?1, ?2 in that order on both the local and external update paths, and conditions without an index are skipped. Third, runLoadBulk returns 0 for both a null and an empty updates list without touching the database.